The installer writes an empty file when a download's reply carries no Content-Length, as with a chunked or streamed response. Such files should be saved with their full content, just like files whose length is announced. The end-to-end tests need a way to serve a file without a length, so that this case is covered and stays covered.

In the installer's download routine, the body is only read into the buffer when the response gives a length. The write is also guarded by httpResp.ContentLength>0, so a reply with no length goes to disk as an empty file. The fix on that side is to read the stream to its end when the length is unknown and always write the buffer. The test harness has to be able to produce such a reply, and Python's plain http.server serving static files always sends Content-Length. I can start it with --cgi and serve the file from a small shell script under cgi-bin. The script prints only a Content-Type header and a blank line, then the body, so the reply comes without a length.

The test wizard gets a helper that writes that script into ownSite, makes it executable with chmod and names it by the served file. The content goes into a single-quoted printf, so it must not contain single quotes or percent signs. Plain text like "obsah bez delky" is fine. The install test should add a download from cgi-bin/stream.txt and assert that the saved file holds exactly that text. The count of entries in uninst.xml then goes up by one.